When a level is won, the camera just stays where it was, so the win has no dramatic payoff. A won level should end on the kill cam, framing whoever was killed last. Whenever the kill cam plays, its default shot should be aimed at that target, not left on whatever it was aimed at before. Losing a level should not trigger this ending.

Right now `CinemaCameraController` only plays the kill cam when something calls `KillCamSetup` with a target. That method clears `_killCamActivated` so that a non-null target can replay the shot, then calls `PlayKillCam`. Nothing in it points the `Cameras.DefaultShot` camera at the target, so the shot can frame the wrong thing. The controller also never hears when a level ends. I'll have it subscribe to `GameEvents.onActorKilled` and remember the most recent victim in a field. It will also subscribe to `GameEvents.onGameStatusChanged`, and when the status is `ObjectivesTracker.Status.Win` it calls `KillCamSetup` with that actor. Both subscriptions are added in the enable handler and removed in `OnDisable`, next to the existing ones. Caching the last kill from the event keeps the camera decoupled from the objectives tracker. The tracker doesn't need to know who died or call into the camera.

In `KillCamSetup` I'll set `DefaultShot`'s `LookAt` to the target's transform before `PlayKillCam`. There are edge cases. A win with no prior kill passes null. The comment suggests the method handles null targets, but I still need to confirm the guard comes before the `LookAt` line. A victim destroyed before the win would also need that check. Tests should cover three things: after several kills and a win, the kill cam frames the last victim. A loss plays no kill cam. Winning with no kill does not throw.